Glassy item parts sometimes render like metal. The material cache treats metal and glassy as a single flag. So when a metal part of some colour is built first, any later glassy part of that same colour gets the metal entry, with metallic at 0.8 and smoothness at 0.65 instead of the intended glassy look. The reverse order also goes wrong: metal parts can come out non-metallic. Each part should always get the material its own metal and glassy settings describe, whatever order items are built in.

Right now MaterialFor builds its cache key from the colour rounded to Color32 plus `metal || glassy`. The material it creates does tell the two apart: _Metallic is 0.8 only when metal is set, and _Smoothness is 0.65 for metal, 0.85 for glassy-only, and 0.2 otherwise. The problem is that the first request for a colour fixes those values for every later request that hits the same key. The comments even admit this, noting that a glassy part reusing a metal entry gets 0.65. So the visible result depends on build order, which is the bug.

The fix is to stop collapsing the flags. I'll key the Materials dictionary on (Color32, metal, glassy) and change the dictionary's type to match. I could instead key on the resulting metallic and smoothness values, but the key would still come down to the same two flags. A three-field tuple is clearer and keeps the colour rounding that lets near-identical Colors share one material. When both metal and glassy are set, the part gets its own entry, but it looks identical to metal-only: metal wins in both ternaries, so that is a harmless extra material. The stale comments on the dictionary and in MaterialFor need rewriting. The destroyed-entry check (`found != null`) stays as it is.

A test should build a metal part and then a glassy part of the same colour, check that they get distinct materials, and check that the glassy one has smoothness 0.85 and metallic 0. It should also try the reverse order. It is probably worth looking at whether other code clears or inspects Materials and would need the new key shape.